In the spreadsheet import loop, the variable that holds each row from `workSheet.Rows()` is named `cell`. Code like `cell.Cells()` and `cell.Cell(column_index)` reads as if a cell contained cells, which confuses anyone maintaining it. Rename it for clarity, with no change in behaviour.

The loop walks `workSheet.Rows()`, and each item it yields is a row. The first row's `Cells()` supply the header names for `columns`. Every later row is turned into an item keyed by trimmed header, with values read by 1-based position through `Cell(column_index)`. Because the loop variable is called `cell`, the header read becomes `cell.Cells()` and the value read becomes `cell.Cell(column_index)`. Both look wrong at a glance even though the logic works.

The fix is a pure rename to `row` at the declaration and at both uses. No other identifier refers to this variable, so nothing else in the file needs to change, and `column`, `columns` and `column_index` keep their names. Behaviour stays the same: the first-row header handling, the `+ ""` string coercion and the `item.Add` calls do not change. An existing import test, if there is one, should still pass without edits. It should confirm that the header row becomes the keys and each later row becomes one item.